In the basic-frequency settings dialog, pressing Confirm with an empty, non-numeric or out-of-range value throws an unhandled exception. The user should get a clear error message, the setting should stay unchanged, and the dialog should stay open so they can fix the input.

Today Confirm_Click sets DialogResult to true and then passes txt_BasicFrequency.Text to Convert.ToInt32 to store it in App.CSystemSetData.I32BasicFrequency. Text that is empty, not a number, or outside the Int32 range makes Convert.ToInt32 throw. Nothing in the handler catches that, so bad input crashes the dialog instead of being reported. The value should be validated before anything is committed.

I want to parse with int.TryParse first. On failure I show an error MessageBox saying the "基频" input is wrong and an integer is needed, then return before DialogResult is set, so the window stays open. Catching the exception would also work, but it would need separate catches for FormatException and OverflowException, as the filter dialog has. TryParse covers empty, malformed and overflowing text in one check. On success the parsed value is stored. A test should feed "", "abc" and "99999999999" and check that the setting is unchanged and no DialogResult is set, and that a valid integer is saved.